When a return has not yet been received (no first-receipt date) but shows a positive refund, computing its value date throws instead of producing a date. Such returns should get the deadline-plus-30-days value date, consistently across all return versions.

Right now the value-date rule tests `importantData.RokOddaje > this.MetaData.FirstReceivedOn || importantData.Vracilo > 0`. With a null `FirstReceivedOn` the lifted date comparison is false, but a positive `Vracilo` still sends control into the first branch. That branch reads `FirstReceivedOn.Value` and throws. The comment even admits the value "must be set there", so the rule only holds for returns that have already been received. A null `Vracilo` compares false, so it cannot trigger the throw by itself.

I'll put a null check on `FirstReceivedOn` around the whole condition. A return that has not arrived then falls through to `RokOddaje.Value.AddDays(30)`. I could substitute a fallback inside the first branch instead, but the explicit guard states the rule directly and matches the form used in the other Ddd and Ddpo versions that share this formula. I'll rewrite the comment to match.

Tests should pin three cases:
- a null receipt date with a positive refund yields deadline plus 30;
- receipt before the deadline yields receipt plus 30;
- a late receipt with no refund yields deadline plus 30.